The short game view no longer compiles. It still refers to distance-unit and shot-kind names that the enums no longer have: a Feet unit, and Putt and Chip kinds. The imperial setting is now a single Yards choice, and the kinds are Putting and Chipping. The view's ring guides and its hover readout should work again against these names. Imperial players should still get feet steps on putts and yard steps on chips, metric players should keep their metre steps, and a view with no runner should still default to imperial putting.

The short game view asks for distance units and shot kind in three places. RingStep picks the ring spacing, RingName labels a ring through ShortGameText.Step, and the pointer handler builds the hover text through ShortGameText.Distance. All three fall back to DistanceUnit.Feet when there is no _runner, and they compare against ShortGameKind.Putt and ShortGameKind.Chip. Those members are gone. Other files show the same kind of staleness: references to DistanceUnit.Imperial, DistanceUnit.Mph and DistanceUnit.Yard, which are all being pointed at DistanceUnit.Yards. That suggests the imperial preference is now one member that stands for both speed and distance. Likewise ShortGameKind now reads Putting and Chipping.

The fix is a rename at each use, not a change of meaning. In RingStep, "imperial" still has to mean feet on a putt and yards on a chip. So the putting branch keeps UnitConversion.FeetToMeters(5.0) when _side is at or below ArrowSpacingPixels, and 10 or 20 feet depending on whether _side exceeds 48. The chipping branch keeps UnitConversion.YardsToMeters with 10 or 20 split at 110. The metric values of 1.5, 3 and 6, and 10 and 20, stay as they are. I could add a separate feet member or branch on kind to choose a sub-unit, but the enum now has one imperial value. Both ShortGameText helpers already take the kind next to the unit, so they can decide feet versus yards for themselves. The view only needs to pass the right pair.

The edge cases are the null-runner defaults. Without a runner, RingStep treats the view as putting, and RingName forces the putting kind. The fallback unit becomes Yards so the imperial behaviour is unchanged. In the pointer handler, the kind depends on whether the sampled surface is SurfaceType.Green, not on the runner, and that stays so. Off the green, the surface name is still appended. The RingStep comment notes that _side is in metres but is compared against a pixel constant. I am only renaming here, so that comparison keeps its current form.

Other code that still names the old members needs a look: the runner's summary line, the pin and order enums in the setup code, the scorecard, and the shot panel all show similar renames. A test should pin RingStep for both units and both kinds at each bound: _side at ArrowSpacingPixels, at 48 and just above, and at 110 and just above. It should check that Yards gives feet-based steps for putting and yard-based steps for chipping. It should also check that a null runner gives the imperial putting spacing, and that RingName passes Putting in that case.